The project dialogs check the project list's selection type in inconsistent ways. Some compare it with bare numbers such as 1, and others use constants from several different types. It should be clear everywhere whether a folder or a project is selected, and all dialogs should agree on that test.

This form compares projectList.SelectionType with the literal 1 in three places: when choosing the destination directory (Path versus ParentPath), when setting the initial enabled state of btnNewFolder, and in projectList_Click. Nothing in the form says what 1 means. The other dialogs test the same property against EListInfo.Folder, eAddType.Directory, ecFileSelectionTypeConstants or the literals 1 and 2. Those tests mix constants from unrelated types, so a reader cannot tell they all ask the same question. The underlying cause is that the list's selection kinds have no single named set of values that every caller uses.

I will compare against beldaNor.ecProjectList.ESelectType.ParentFolder here and in the sibling dialogs. I use ProjectFolder where the other forms tested for a project or file, such as the places that compared with 2. Keeping the literals would leave the comparison against a raw number in place. Defining a local constant would fragment the meaning again. Other callers not shown here still need a look.

A test should confirm that choosing a folder enables New Folder and places the project under Path. Choosing a project should disable New Folder and use ParentPath.